The Function menu in the PanDA main window does not do its job today. Clearing measurements after a confirmation prompt should blank the results shown in the flow. Capturing the screen should write a bitmap of the window into the capture folder. Saving the last image should let the user pick a place through the file explorer and write an image file. Saving data should write the current system settings to disk after the user confirms. Operators rely on these commands to reset results, record what was on screen, and keep their settings between sessions, so each one needs to work and to be covered by tests.

Today the main window exposes MeasDataClrToolStripMenuItem, CaptureToolStripMenuItem, SaveLastImageToolStripMenuItem and SaveDataToolStripMenuItem under the Function menu. They probably either do nothing or only partly do their job; I still need to check their handlers. After a measurement, the first flow item shows "OK" as its SubText. Clearing should pop a MessageDialog, and once the user confirms with btnOK it should reset that SubText to an empty string. Capture should render the window itself, not the whole desktop, into a bmp under the RAMDisk "Capture" folder. Saving the last image should open the FileExplorer and, on OK, write a single .ifz into the RAMDisk folder. Save data should, after a confirmation, persist the in-memory SystemIni to system.ini in the data folder.

For capture I'd draw the form to a bitmap the size of the form rather than copy from the screen. That does not depend on where the window sits or what covers it in a headless test run. The edge cases are worth guarding. Clearing should only happen after confirmation. The capture folder may not exist yet and must be created. Save-last-image needs a last image, which is why the test measures first. Saving data must flush the whole ini and not only the sections that are known.

The test I'm writing needs no new helpers. It uses UseStartedSampleData, RunMain, ClickMenu, OnShown and Press. It measures and checks for "OK", confirms the clear and checks for "". It measures again, captures, then opens the single bmp. It checks that the bitmap size equals w.Size and that a pixel near the corner differs from the centre pixel, so a blank image fails. Next it confirms the explorer and expects exactly one .ifz. Last it sets PanDA/Layout3_Title to "Saved", confirms the save, and reloads system.ini from disk to read the value back.